Scrolling a 3D surface grid series by appending a new column or row fails when the incoming data is shorter than the grid's edge. Building the triangles for the newest strip reads the new values past their end, so the update throws or uses wrong heights instead of drawing. Shorter updates should work: points the new data covers should take its values, and the rest of the edge should use the heights already stored in the series data. This matters because partial or variable-length updates are normal in streaming use, and one short update should not break the chart.

When the series scrolls along X, the incremental path fills the six vertices of each quad in the last strip. Corners 0 and 2 come from m_data at column counter. The comment says m_data already holds the shifted values there, at column sizeX - 2. Corners 1 and 5 come straight from tmpArray3D[0][z] and tmpArray3D[0][z + 1], and vertices 3 and 4 copy 2 and 1. The Z-scroll path does the same thing with axes swapped. It reads tmpArray3D[x][0] for vertices 2 and 3 and tmpArray3D[x + 1][0] for vertex 5, while 0 and 1 come from m_data at row counter.

The fault is that z, z + 1, x and x + 1 run over the whole grid edge. tmpArray3D is probably sized by newSize, the length of the incoming data, not by the grid. If newSize is smaller than the edge, the index runs past the end of tmpArray3D for the last quads. The +1 neighbours fail first, because z + 1 reaches newSize one step before z does. That is why each +1 access needs its own check and cannot share the check on z.

I will guard each read against newSize. When the index is in range, the vertex keeps the tmpArray3D value. Otherwise it converts the height from m_data at the newest edge: column sizeX - 1 for X scrolling and row sizeZ - 1 for Z scrolling, both run through ConvertSeriesValueTo3DWorldCoord like the other corners. Because m_data already holds the shifted data, that edge probably holds whatever the series keeps for points the update does not cover, so the surface stays continuous. Another option is to clamp the index to newSize - 1, but that would repeat the last new value along the whole edge and draw a flat shelf that is not in the data. Skipping the quads would leave holes in the mesh. In the Z path, vertex 3 currently reads tmpArray3D[x][0] a second time. I will make it copy vertex 2 instead, the same way vertex 4 copies vertex 1, so the guard lives in one place and the two shared corners cannot disagree.

Edge cases: if newSize equals the edge length or more, every guard passes and behaviour stays as it is today. If newSize is zero, every vertex falls back to m_data. The lighting block that follows may also read tmpArray3D or depend on these heights; I still need to check it for the same kind of indexing. The same goes for any normal calculation that assumes the new strip is full length.

A test should scroll a grid in X and in Z with new data shorter than the edge. It should check that no exception is thrown and that the height at the boundary quad, where z + 1 or x + 1 equals newSize, matches the converted m_data value at the newest column or row. Another test with full-length data should confirm the heights are the same as before.